Several answers in CGlobals depend on the loaded profile: whether batch download is on, which testing environment applies, and which market date to use. Today they look up that profile through the utility module, not through the profile global that this library keeps for itself. When the two differ, or the utility module's copy is not set, a test profile is not recognised, a fixed market date is ignored and the batch-download flag is not narrowed to EOD profiles. All three should follow the profile this library actually has loaded.

There are three places in CGlobals that read modUtilityMain.goProfile. The batch-download getter returns mbBatchDownload AndAlso goProfile.IsEODProfile when a profile exists, and otherwise returns the stored flag unchanged. GetTestingEnvironment returns TestProfile when the mode is server or trading, a profile is present and its ProfileMode is enuProfileModeTest; in the same server or trading branch it otherwise returns Default. The market-date code returns the profile's MarketDate for TestProfile. For Default it uses a fixed market date, moving a value at exactly midnight to 23:59. The library describes its loaded profile as modGlobals.goProfile, so every one of these reads goes to a different global. That global is probably never set, or is a separate object.

I point all three sites at modGlobals.goProfile and change nothing else. Mode still comes from modUtilityMain.goGlobals, and I leave that as it is because only the profile has a home of its own in this library. I could make modUtilityMain.goProfile forward to the library's global instead, but that keeps two routes to one object, and each caller could silently pick the wrong one. A direct reference makes the source clear.

All sites must switch together. The market-date code dereferences goProfile without a Nothing check, on the strength of GetTestingEnvironment having checked it first. That guarantee holds only if both read the same global. If I moved just one of them, the TestProfile branch could hit a Nothing profile. The non-short-circuiting Or and And stay harmless, because each operand only reads a value and goProfile is dereferenced only after the check. Other uses of modUtilityMain.goProfile in the project still need a look so that everything agrees.

A test should set modGlobals.goProfile and then check four cases. First, a test-mode profile in server mode gives TestProfile and its MarketDate. Second, an EOD profile keeps a True batch flag, and a non-EOD profile turns it False. Third, with no profile the stored flag comes back unchanged. Fourth, a fixed market date at midnight comes back as 23:59 of that day.